The library's public namespaces still sit under Arction.WPF.LightningChartUltimate. We want everything moved to the Arction.Wpf.Charting root, sub-namespaces included, so the naming follows .NET casing conventions and is consistent for users. Consumers will need to update their using directives.

The polar Sector file declares its namespace as Arction.WPF.LightningChartUltimate.SeriesPolar. It imports TypeConverters from the same old root. While computing m_dMinPixelDist and m_dMaxPixelDist it also calls AxisPolar.Distance through a fully qualified Arction.WPF.LightningChartUltimate.Axes path. Nothing here is broken on its own. The problem is that the whole assembly is moving to Arction.Wpf.Charting, and any file left behind would no longer resolve its references. That is the reason for the rename.

I keep the change mechanical. I swap the root prefix in the using directive, the namespace declaration and the two fully qualified Distance calls, and I leave the logic alone. I keep the fully qualified AxisPolar reference rather than adding a using for Axes, so the edit stays minimal and matches how other files such as MouseMoveItem spell out qualified names. Every other file in the assembly needs the same prefix swap. XAML xmlns mappings, attributes, and any serialized type names probably need a look too, since serialization may embed the namespace. The main check is that the solution builds. Beyond that, a test could confirm that Sector and AxisPolar resolve under the new namespace.